Clicking the update/version entry in the plugin menu crashes when the version information is missing. This happens when the user is not an administrator, so the version strings are unknown, or when no AI server is connected, so there is no version settings item at all. The dialog should still open. Any version it does not know should show as empty instead of throwing. This matters because ordinary users and offline sessions currently hit an exception from a simple menu click, and the rest of the dialog remains usable without those values.

The handler builds a new UpdateSoftware dialog on every click. It reads ActiveGuardserver, ActiveGuardPlugin and their Latest counterparts straight from AIPluginViewModel.VersionSettingItem, then calls Split on each string to drop the last part from the display when there are more than three parts. An existing comment already says those Split calls throw if any version string is Nothing. That is exactly the case for a non-administrator. When no AI server is connected, VersionSettingItem itself is probably Nothing, so the first member access fails before Split is even reached. Further down, CompareVersion is fed the same members directly, which dereferences the item again.

The smallest fix that keeps the existing flow is to null-propagate through VersionSettingItem and coalesce each of the four strings to String.Empty. Splitting an empty string returns one empty element. That keeps the length checks against 3 false and leaves the display values empty, which is what we want to show. I could instead bail out early or skip showing versions when the item is missing. But the rest of the dialog should still work, and an early exit would duplicate the later show logic. Coalescing keeps one path through the code. I'll replace the stale comment with one that explains why the values can be empty.

For the CompareVersion calls, null-propagating the item stops the dereference, but the arguments can still be Nothing. I'm deliberately not coalescing them, to keep those calls on the raw values. I still need to check how Utilities.CompareVersion handles Nothing inputs. If it returns False, both Newest flags stay False, and the later logic that shows versions based on those flags needs a look too, so that it doesn't mislabel an unknown version as newest.

A test should cover three states: VersionSettingItem set to Nothing, an item whose four version strings are Nothing, and a normal populated item. The first two should not throw and should yield empty version text. The third should keep today's trimming of four-part versions down to three. I'd also pin down what PluginNewest and ServerNewest come out as when the versions are missing, once I've confirmed CompareVersion's behaviour.